The mecha tests only cover the normal battle type, where the mecha charges power while the player fights and is swapped in later. Pure mode, where the mecha takes the player's place from the start, has no test. We need one that checks the mecha starts attacking at the origin, moves only between the points of its path, and loses a tenth of a hit's damage from its power bar. The shared battle setup should also begin the game only after the mecha exists, since pure mode probably acts when the game begins.
</reasoning_effort>

The helper `MechaInBattle` builds a PVE battle, runs ten frames and calls `game.SetGameBegin()`. Only after that does it tag the real camera as main, add a `MechaControl` and run one frame. So the mecha is created in a battle that has already begun. That works for the existing power-charging test, where the mecha waits and is only swapped in once power is full. For pure mode it probably fails. I expect the mecha to take the player's place in reaction to the game beginning, and a mecha made after that point would never see it. I am moving `SetGameBegin` to after the mecha's first frame so the begin reaches a mecha that already exists. The existing test starts from `WaitAttack` and charges over time, so beginning one frame later should not change what it checks. I still need to run it to be sure.

The battle type is a field on a singleton, `MechaPageModel.Instance.BattleType`. A test that sets it to 0 would leak into every later test, so the shared reset at the top of the class sets it back to 1 before each test. That makes the normal type the default, and the pure-mode test sets 0 itself before building the battle. Setting it per test keeps the helper the same for both modes, which is simpler than adding a parameter to `MechaInBattle`.

With the pure mode on the page, there will probably be more than one power fill image in the scene. A bare `GameObject.Find("powerCoefficient")` depends on names being unique and on the object being active. So the charging test now uses the full path under `Page_InGame/Option/Button_ChangeMecha` through the `At` helper. The new checks use paths the same way, under `Page_InGame/Option_Mecha`.

The new test pins several things. After two frames the mecha is in `Attack`, the player mode is `USE_MECHA`, the mecha sits at `Vector3.zero`, and the `Option_Mecha` panel is active. For movement it uses the same button indices the tests already drive through `InputInGameManager.thisobj.buttons`. Pressing left at the first point leaves the mecha at zero after 1.2 seconds, so the path does not go past its first point. Pressing right puts it between x 2 and 3 after half a second, which shows it moves over about a second rather than jumping. Another 0.7 seconds lets that move finish. A second right press and 1.2 seconds more leave it exactly at (5, 0, 0). That pins it to the last point, so the test's point layout probably ends there. I should check that `MechaScene` sets up those points.

Last, a hit of 500 damage sent through `PlayerDecreaseHealth` should leave `battlePowerCoefficient` at a fill of 0.5. That covers the tenth-of-damage rule and shows that power starts full in pure mode. I compare that fill exactly, because the arithmetic is exact. The position check during the move uses a range, because frame timing will vary.